The first-person player walks silently: footstrikes are counted, but no step sound plays for the ground underneath. I want step sounds chosen by the floor's tag (dirt, concrete, wood, metal). There is also a touch-device problem. The keyboard always overrides the move stick, so a touch build can only move if the test clears that setting by hand. The start program should accept a second command-line word, "touch", that makes a touch build. In that build the player walks with the stick.

The first-person rig adds FPSAnimation, an AudioSource, FirstPersonPushBodies and the body and camera pieces. It never adds FootPrints, so FPSAnimation's foot strikes play no sound. I'll add FootPrints to the root in a small Steps helper. The helper reuses the root's existing AudioSource and fills the dirt, concrete, wood and metal arrays with one clip each, loaded through Sound by name. soundLayers is set to Physics.DefaultRaycastLayers. I'm not narrowing it to exclude IgnoreRaycast, because the default mask probably already leaves that layer out and trigger volumes shouldn't be the ground a step lands on. The existing walking test in FpsTests should assert that "step concrete" appears in Driver.Played, since the level floor is tagged concrete.

For input, TouchControls is wired up, but fpsMovement.useKeyboard stays at whatever FPSMovement defaults to. FpsTouchTests currently sets it to false after loading the scene, because the keyboard would otherwise win. That is test-only surgery the real game can't do. I'll add a public static Rigs.TouchBuild and set useKeyboard = !TouchBuild after TouchControls when the rig is built. A static flag fits because the rig is created during LoadScene, before any per-player object exists.

The start program sets TouchBuild when args[1] is "touch", before LoadScene, and its header comment needs to describe the new word. A static flag leaks between tests, so SceneTest's constructor resets it to false. FpsTouchTests then sets it to true before loading the level instead of setting useKeyboard itself.